The daily signup state is currently read and updated through a standalone SignupUtils helper. That keeps it apart from the rest of the player's data. The signup panel and the start screen should get the day count, whether signing is allowed, and the act of signing from the player-level data, so that signup lives with the other player state and is handled in one place.

SignupPanel calls SignupUtils.GetSignupDays when it builds and refreshes its cells. It calls SignupUtils.CanSignup to decide whether today's cell can be claimed, and again in DoSignup to guard against a second payout before calling SignupUtils.Signup and paying out coins. SlideToStartPanel also checks CanSignup to choose between opening the signup panel first and starting the offline counter straight away. I am moving these three operations onto PlayerStatic, which probably gets GetSignupDays, CanSignup and Signup from work elsewhere that I still need to confirm. The call sites then only change their target, and I keep the method names so behaviour stays the same.

One ordering detail must survive. DoSignup reads todayIndex from before Signup runs, so the reward for the displayed day is the one paid, doubled when plus is 2. I also need to check that no other callers of SignupUtils remain before dropping it. A test should cover three things: CanSignup is false after Signup, a second DoSignup pays nothing, and the coin amount matches signupRewards at the pre-signup index.